The RawPoint2D stream in the tour controller and its interface names the integer in its tuple `pointerId`. What callers actually pass, and what FindNearestIndirectPoint consumes, is a floor. The misleading name invites people to push input pointer IDs into it, which would resolve 2D picks against the wrong floor. The local observables that feed the merged point stream are also named confusingly: `tourPointResultDollhouse` for 2D picks that are merged whether or not a dollhouse exists, and `worldMap` for the move-towards results. I want names that say what each value is. Behaviour should not change.

Right now RawPoint2D is declared as a subject of `(Vector2 point2D, int pointerId)`, both on the class and in the interface. The integer is passed straight into `pointCtrl.FindNearestIndirectPoint(tuple.point2D, tuple.pointerId)`. The existing comment already says 2D picks are merged whether or not a dollhouse exists. That makes the variable name `tourPointResultDollhouse` wrong. The pipeline built from MoveTowards calls FindNearestAlongTheVector, yet it is called `worldMap`, which says nothing about what it produces. The problem is naming, not logic. The misleading tuple element is the risky part, because it is public surface that other code writes into.

I'm renaming the tuple element to `floor` in both the interface and the implementation. The two must stay in sync, or the property won't satisfy the interface member. Tuple element names don't affect the runtime type, so existing OnNext calls that pass positional tuples keep compiling. Any caller that reads `.pointerId` by name, or builds a named tuple with `pointerId:`, would break or warn. I still need to check those call sites across the project, and also confirm that FindNearestIndirectPoint's second parameter really means a floor. Inside the method I'm renaming the locals to `tourPointResult2D` and `tourPointAlongVector` in both branches. I'm leaving the logic exactly as it is: the dollhouse branch still filters MoveTowards with `!dollmodule.IsInDollhouse` and passes `!dollmodule.IsInDollhouse` to FindNearestPoint. The merge order stays the same. I considered a separate struct type for the 2D pick, but that widens the change without need.

Since nothing behavioural changes, existing tests should pass untouched. A worthwhile test would push a point and floor into RawPoint2D and check that the floor value reaches FindNearestIndirectPoint. That test should cover both with and without a dollhouse, so the guarantee that 2D picks are always merged stays pinned down.